When a client reads lines more slowly than the camera produces them, what happens is not pinned down. It should behave like the configured set of frame buffers: only the newest lines are kept, and the line's statistics report how many were lost and how many are still waiting.

The acquisition tests check the error for starting an uninitialised camera, and they check callback delivery. They do not check what happens when nobody reads. The intended behaviour follows from `init(4)`, which probably sets a fixed buffer count. Once those buffers are full, each new line should push out the oldest. I do not want a queue that grows without limit. The next `getNextImage` should then return the oldest line still kept. Its `stat.read_lost_frames` should count everything dropped before it, and `stat.behind_frames` should count the lines still waiting behind it.

To test this, I init with four buffers, set a frame period of 1000 (probably microseconds, so about thirty lines in a 30 ms sleep), and read one line. Sleep timing varies, so I assert only a lower bound of 26 on `frame_number`. I also assert that the lost count equals the frame number, which assumes frames are numbered from zero and every earlier line was lost. Finally I assert that exactly three lines remain behind. Whether the camera code already does all of this still needs a look.